When a saved sale bill is edited and one of its rows is relinked from one sale order to another, the order write-back does not follow the move. Today the row only sends a quantity change against its current source order. The old order never gets its quantity back, and the new order does not receive the row's full quantity. As a result, both orders show wrong outstanding amounts after the edit. Moving a row between orders should credit the new order with the row's quantity and return the saved quantity to the order it came from.

In the modify path of the sale bill's XML builder, each new detail (detail3) is paired with its saved counterpart (detail2). The quantity difference num4 is computed, and an order record with the plain increase is appended whenever detail3 has a nonzero sourcedlyorder, sourcevchtype 0x97 and |num4| above 1E-05. That check never compares the two rows' source links. So when a row points at a different order line, the code treats it as an edit of the new line. With equal quantities it sends nothing at all, because num4 is 0. Nothing is ever returned to the old order line.

I'll tighten the existing branch so it only fires when sourcedlyorder and sourcevchcode both match between old and new. Then I'll add an else-if for the case where either of them differs. In that case the new source gets detail3.qty in full, and the old source gets minus detail2.qty, each only when that side is actually linked to an order: sourcedlyorder nonzero and type 0x97. Both sides set flag. That covers a row linked for the first time, a row unlinked, and a row moved between orders. One other approach would be to compute a single difference against one order, but that cannot express two different targets, so two records are needed. When a row is merely re-pointed, the rounding threshold does not apply, because whole quantities move. The inbound-link comparison further down is a separate concern, and I leave it alone.

The test builds a BillSaleXml in bsModify with one saved row sourced from order 100, line 1. The edited row has the same quantity 5 but is sourced from order 200, line 2. After FormatAllXml with Alter, ToQtyXml should contain one Record for OrderVchcode 200 with Qty 5 and one for 100 with Qty -5. The equal quantities matter: they make sure the move is detected even when num4 is zero. The hook setup via IniAllBillHook is probably needed for the XML object to construct.